Several label-placement loops in the LabelModel layout code copy each line's returned offset into a throwaway local before adding it to the running total. This noise makes the loops harder to read. The cleanup must leave label positions exactly as they are now.

In the three layout loops, each iteration asks the line for an offset: PlaceLabelsByHeight, PlaceLabelsByTextHeight or ArrangeLabels. The result lands in dd, gets copied into d, and d is then added to dval. The copy adds nothing. Both locals are doubles, so no conversion or rounding happens between them, and d is never read again. I add dd to dval directly and drop d. The calls and their arguments stay as they are, including the ref prev and the next-line height lookups. So ordering, side effects and the loops that follow are unchanged.

I could have folded the call into the += as well. I keep dd because it names the per-line offset and stays useful when stepping through in a debugger. This is the same small cleanup going into other files now, such as removing pass-through locals before MultiplyInto and PerpendicularPointEx. No test needs new behaviour pinned down. An existing layout test should still give identical label positions.